The Control3 ball controller is hard to read because of leftover scaffolding. Local variables exist only to hold a literal zero or a computed offset for a single line, and an empty Main method does nothing. The same clutter appears in the sibling controller classes. I want this cleaned up so the aiming line, the power bar reset and the power tick read directly, with gameplay behaviour exactly as it is now.

Control3 has the same pattern in three places. In the reflection step of the aiming ray, an int i is set to 0 only so that rayDir.y can be set to i, which flattens the bounced ray onto the table. When charging starts, another i = 0 exists only to reset the power bar's mainTextureOffset.x. In ShootPowerIncrease, a float ff holds the current offset x plus 0.00156 before it is written back. There is also an empty public virtual Main method that nothing needs.

I will write the literal 0 and the offset expression straight into the assignments and delete Main. The values are identical, so the ray flattening, the zero reset before charging and the 0.00156 step per tick all behave the same. One detail: the offset is read from sharedMaterial again after it was copied into v2, but nothing writes to it in between, so the result does not change.

Removing Main could matter if a subclass overrides it or something calls it by name, for example through SendMessage. That still needs a search across the project before I drop it. The sibling controllers get the same treatment.

No new logic is added, so a test only needs to confirm that, given the same inputs, the reflected ray direction has y equal to 0, the texture offset x is 0 when charging begins, and it grows by 0.00156 on each ShootPowerIncrease call.